Starting the game host without its local server does not give a clean "no network" case. The game's hosts setting is left unset, or still holds a value from an earlier launch, so start-up may reach somewhere real. Without a server, start-up should reliably fail to connect and show the network error dialog.

Today `GameHost` only creates a `GameServer.Server` when `withServer` is true. Only then does it set `GAME_HOSTS` from `server.HostsSetting`. When `withServer` is false, that environment variable is never touched. The game then uses whatever the process already has. Since tests share one process, that is probably a leftover value from an earlier test, or else the game's built-in default hosts. The no-server test wants the connection to fail, and that should not depend on what ran before.

The simplest way to get a hosts value that points at nothing is to let the server pick its loopback port and then close it. So I always build and start the server, and pass a null config path when there is no server. I set `GAME_HOSTS` from it, then stop it and null `server` out, so the rest of the host still sees no server. I still need to check that the server constructor accepts a null path. A small risk remains: something else could bind that freed port. A test should check that a host without a server shows the `DIALOG-NETERR` message, and that tapping OK requests quit.